The tests that need a modified data folder each build their own temporary copy in a different way. The game-logo test copies Resources into an unusual layout and never deletes its temp folder. The splash-logo test links to the real Resources rather than copying them. Each test also hand-writes PNG header bytes. I want every such test to use one consistent, self-cleaning setup, so temp folders stop piling up and the repository's data is never touched.

Today GameLogoIsShownWhenTheFileIsThere makes a "solitaire-data-" folder in the temp directory and copies Resources into root/Resources with a private recursive CopyFolder. It writes a 33-byte PNG header with 300 by 150 hard-coded as bytes and points Host.DataPath at root. It restores the path in a finally block but leaves the folder behind. The splash test uses a symbolic link to the real Resources, which probably needs extra privileges on some systems. WithCheats already does this properly: it copies Resources into root/Assets, sets Host.DataPath there, and deletes root afterwards. I'll move that body into TestGame as WithDataCopy(prepare, test). Here prepare gets the root so a test can put files either inside Assets or beside it. WithCheats then reduces to one call that writes Cheats under root or root/Assets.

Because the data path becomes root/Assets, the game-logo file moves to root/Assets/Resources/Localization/English/gameLogo.png. The splash logo stays at root/logo, beside Assets. A shared WritePng(path, width, height) writes the width and height big-endian at offset 16, the same position the hand-written bytes used. It also creates the parent directory, which the logo folder needs. The assertions stay as they are: 300×150 for the title logo, and 40×20 with one splash screen. Together they confirm that the header encoding and the new paths are right.